In the PREMIS metadata code, a few local variable names say the wrong thing. In ParseAgent the document root is held in `ekn`, which gives no hint of what it is. In the event-to-file matching loop the file name is held in `jsonFilnamn`, even though nothing there involves JSON. The names should describe their contents so readers are not misled. Behaviour must not change.

In ParseAgent, `ekn` holds `premisDocument.DocumentElement` and is passed straight to GetMandatoryNode to find "a:agent". I'll call it `rotnod`, Swedish for root node, which matches the Swedish naming used elsewhere. In the loop over `paket.AllaFiler`, `jsonFilnamn` starts as `fil.Filnamn`. For a hierarchical delivery where `HarSokvag` is true, it becomes the path with backslashes turned into forward slashes, plus "/" and the name. It is then compared case-insensitively with `filInfo`, and only the first match gets the event. Nothing about it relates to JSON, so plain `filnamn` is more accurate. I keep it as a separate local rather than rewriting `fil.Filnamn` in place, because the value is changed inside the loop.

This is a pure rename. The separator replacement, the OrdinalIgnoreCase comparison and the early-return null check all stay as they are. The related files in the same namespace get the same kind of renames for consistency. Existing tests on event matching for flat and hierarchical deliveries should still pass without changes. Beyond that, the main thing to check is that the code compiles and the new names don't shadow anything in scope.